The ZWCAD plugin needs a working Gis_Import command. Users should be able to pick a shapefile, either by browsing or from a map in the libraries, and draw its shapes into the current drawing. Each shape goes on one chosen layer, or on a layer named by an attribute field, with optional random layer colours. Optionally, each shape gets a text label taken from a field, and polygons get a hatch fill. Lines must never be hatched. If the file does not exist, nothing should be drawn and the user should get a clear "file not found" message.

This test class already drives plugin commands end to end. It hooks the next dialog through Plugin.OnDialog, runs the command with Host.Run, and then inspects Plugin.Entities(). I want Gis_Import covered the same way. The shared GIS library provides an abstract import dialog, SHP_Import_dlg, whose Options property carries everything the import needs: the path, the projection, layer options, labels and hatching. So the test can skip the controls entirely. It assigns a prepared SHP_Import_options to the dialog and closes it with OK. That keeps the tests independent of the ZWCAD dialog layout, which is still settling. The ZWGIS.WFS using is probably no longer needed by anything here, so I'll drop it.

I'd rather not test an importer class directly. The behaviour users care about is spread across steps: which layer a shape lands on, the label text and where it sits, whether a hatch is added, and whether system variables are put back afterwards. Only running the real command exercises all of that together. To get input files, I'll write small shapefiles on the fly with NetTopologySuite's Esri writer into MapServer.NewDir(). Each feature gets a "kind" attribute that alternates between "field" and "forest", so layering by field and labelling from a field can both be checked against known values.

The polygon case uses three 10×10 squares at x = 0, 20 and 40. The layer mode is ByField on "kind", with random colours, labels from "kind", and hatches turned on. The test checks that the polylines land on field, forest, field in order. It also checks that each polyline is closed with 4 vertices. The importer builds rings from the coordinates minus the repeated closing point, and the test pins that down so a regression to 5 vertices gets caught. The labels must read field, forest, field, and their X positions must be 5, 25 and 45, the middles of the squares. Hatches must sit on the same per-field layers as their shapes. The test also asserts that CMDECHO reads 1 afterwards. If hatching or labelling goes through commands that silence echo, the importer has to restore it, and the test will tell me if it doesn't.

Lines need their own case. I'll open a fresh document with DocumentManager.Add so the polygons don't leak into the count. I'll import two line strings with 2 and 3 vertices onto the layer "roads", with FillByHatches left on. Casting every entity to Polyline and checking vertex counts of 2 and 3 proves two things. First, open lines keep all their points. Second, no hatch is created even though hatching was requested. Every entity must be on "roads", and the cast also means no label text was drawn, since DrawLabels is false.

For the missing-file case, the importer's Initialize checks File.Exists. It logs "file not found: " followed by the path and returns FileNotFound. The test subscribes to Host.Message, runs the import with "/no/such/map.shp", and unsubscribes afterwards. It then asserts that nothing was drawn and that a message contains that exact text. This depends on the importer's log being routed to Host.Message. I still need to confirm how the command wires SHP_ImportLog through to the host.

Other parts have to land alongside this. The ZWCAD dialog subclass needs to build and return Options from its controls. The command itself has to construct that dialog, run Initialize and Evaluate, and then apply layers, colours, labels and hatches using the Drawn map from each entity to its DataRow. The shared options types, SHP_Import_options and SHP_Import_LayerOptions, also have to exist in the GIS library, with the defaults the tests rely on, such as the Default layering mode and the SOLID hatch pattern.